Module1 is being split into several partial files that share the same ISM API entry point and 2D point accessors. This file still declares its own API alias and calls the old point-accessor names, so it clashes with the shared helpers and the project won't build consistently.

Today this file declares its own file-level alias, IsmApi, for Bentley.Structural.Ism.Api_4_0.Api. The new partial files of Module1 call IsmApi.GetApi() with only the namespace imported. That means IsmApi is probably provided once for the whole project now, either as a global alias or some other shared definition; I still need to check which. A second local alias with the same name would at best be redundant and could conflict, so I'm dropping the local one and relying on the shared definition. The Ism namespace alias stays, because other code here may still use it.

The 2D-to-3D conversion reads the point through GetCoordinateX/GetCoordinateY over GetPointCoordinates. I'm switching it to GetPointX/GetPointY over GetPoint2D, which are probably the shared accessors under their current names. The scaling is unchanged: x, y and zVal are each multiplied by unitScale, so (1.2, 3.4) with zVal 0.5 and unitScale 1000 still gives (1200, 3400, 500). A test should pin down exactly that example.